The WatcherFile attribute class has two small naming slips. Its constructor region is labelled "Constructor & Destruktor", but the class has no destructor. The local watcher for the folios file is spelled "Filio". Both should be corrected so the code reads accurately and is easier to search.

WatcherFile has a parameterless constructor that calls Init, and nothing else sits in that region. The region markers still call it "Constructor & Destruktor", which wrongly suggests a finalizer exists and mixes German spelling into English labels. I rename both the #region and #endregion markers to "Constructor" and keep them matching. I don't add a finalizer just to make the old label true, because this attribute holds nothing that would need one.

In Init, the watcher created for the FullPathFoliosCFDUpload path is named lWatcherFileFilioUpdate. Its callback reloads FoliosCFDList, so the name should read lWatcherFileFolioUpdate. It is a local variable, so the rename only needs the declaration and the start() call changed, and behaviour stays the same. Nothing outside the method depends on the name. No test applies beyond confirming the project still builds.